The database layer and the record-prioritization abstractions have been reshaped, and the wish record class still refers to the old shapes. Its constructors, static lookups, the `Database` property, the dataset rehydration path and the prioritizer override are all written against the previous database-context, record-database and time-chart types, so the class probably no longer fits with the rest of the project. Wish records should work with the new database and prioritizer types, in line with the other record classes, and keep their current behaviour for creation, copying, deep copy, search, lookups and parent resolution.

Today `WishBase` takes a `DatabaseContext` in its new-record constructor and in the static `FindWish` and `SelectWishes` helpers. Its `Database` property casts `DatabaseBase` to `RecordDatabase`. The copy constructor, `CopyDeepHelper`, `DeepSearchHelper` and the `ResultArea` and master-parent getters all read that `RecordDatabase` and cast it back to `DatabaseContext` to reach `Model.Wishes`, `Model.ResultAreas` or `Model.Transaction`. The dataset rehydration path pulls the database out of `DataSet.ExtendedProperties` under an encoded key and casts it to `RecordDatabase`. `RecordPrioritizer` returns a `TimeChart`, and the nested `RecordPrioritizationEngine` derives from `TimeChartArea`.

The root need is that those types are being replaced across the record layer. The other record classes are getting the same treatment: `MetricRecordBase`, `BeliefRecord` and `Dream2` move from `DatabaseContext` to `DataSetBase` and from `RecordDatabase` to `PlannerDatabase`. `WishBase` has to follow, or it stops lining up with its base class and its callers. The mapping is one-to-one. The context type becomes `DataSetBase`, the record-database type becomes `PlannerDatabase`, `TimeChart` becomes `IRecordPrioritizer`, and `TimeChartArea` becomes `RecordPrioritizerBase`.

I keep the existing cast-and-call pattern rather than reworking it. In the parent getter, `DataSetBase database = Database;` is assigned straight from a `PlannerDatabase` with no cast. The old code did the same with `DatabaseContext` and `RecordDatabase`. So `PlannerDatabase` probably converts to `DataSetBase` implicitly, and the explicit `(DataSetBase)` casts elsewhere are probably redundant. I could drop them, or change `Database` to return `DataSetBase` directly. But `IsNotTopSearchableTable` is called on the `PlannerDatabase`-typed value. The object stored in the extended properties is cast to `PlannerDatabase`. The sibling classes keep the casts too. Keeping the shape identical keeps the classes uniform and the change purely a type substitution.

The edge cases stay as they are. Every database-dependent path other than the new-record constructor and the static lookups already guards on `database != null`, and those guards remain. The copy constructor skips registration and id assignment when the source has no database. The rehydration path does nothing when the dataset or its extended property is missing. The extended-property key and the filter field names are untouched. They still resolve through `StringLookup.Get` with the same arguments, so lookups and filtering behave the same. `WishId` is still generated only when `RecordBase.IsValidId` rejects the current value.

Other parts need a look. The `RecordPrioritizer` override only compiles if `RecordBase` now declares it as `IRecordPrioritizer`. `RecordPrioritizationEngine` overrides `AreRelated`, so `RecordPrioritizerBase` must expose a matching virtual. I need to check both. Every caller that builds a wish with the old context type, or calls `FindWish` or `SelectWishes`, has to pass a `DataSetBase` instead. Any code that reads `WishBase.Database` expecting `RecordDatabase` needs updating. `Dream2` also changes the first parameter of `PerformSearch` from `TableList` to `ISearchCriteria`. If `WishBase` or its generated partial overrides `PerformSearch`, that signature has to move the same way.

A test should create a wish against a data set and confirm it registers with the transaction and gets a non-empty `WishId`. It should copy the wish and confirm the copy is registered and keeps or gets a valid id. It should run the deep copy and check that child wishes filtered by the parent id are re-parented. `FindWish` and `SelectWishes` should return the same rows as before. `ResultArea` and the master-parent accessors should resolve through the new database type. Finally, `RecordPrioritizer` should hand back an `IRecordPrioritizer` whose `AreRelated` behaves as it did.